When exporting, PDFs are supposed to be copied into the publish folder's PDF subfolder alongside the other exports. Where folder names are case-sensitive, they never arrive there and no error is shown. They should land in that same PDF folder every time.

In ProjExp the export saves each drawing as Na8 & ".pdf". When foldex is true, it then copies the file to pufo & "\pdf\" & Na4 & Na7 & ".pdf". This happens in two places, both after newdoc.Update2(True): a save under the outer Try, and one wrapped in its own Try. The publish folder's subfolder is probably named "PDF". On a case-insensitive file system the lowercase "pdf" still resolves to it, which hides the mismatch. Where case matters, the target path points to a folder that doesn't exist. Both copies sit inside Try/Catch blocks that drop the exception, so the copy fails silently.

I'll spell the subfolder "PDF" in both copy calls so they match the real folder. I could instead look up the folder name case-insensitively at runtime, but that adds code for a fixed name I already know. I still need to check how foldex is computed and how the other export subfolders are spelled, so the casing is consistent everywhere. The export test should assert that each PDF exists under the publish folder's PDF subfolder after the export button runs.